In the battle engine's hero state code, the two calls to `ManualMove` wrap `owner.manager.deltaTime` in a `(float)` cast that appears to do nothing. Remove these redundant casts. This matches the cast cleanup happening elsewhere in the engine and should keep movement behaviour exactly the same.

Two places call `owner.ManualMove(owner.logicTargetDir, (float)owner.manager.deltaTime)`. The first is `UpdateAttacking`, when the current skill's `directionType` is 4. The second is at the end of the later movement routine. The manager's clock values are probably already `float`. Nearby code stores `currentTimer` and `animLength` in float fields with no cast, and passes `deltaTime` straight to `CreateEvent`. If so, the `(float)` here is an identity conversion. It is noise, and an IDE will likely flag it.

I am just dropping the casts. I am not touching `ManualMove`'s signature or the manager's field types. The call only compiles without the cast if `deltaTime` converts implicitly to `ManualMove`'s parameter type, so the build itself checks my assumption. If `deltaTime` were a `double`, the cast would be a real narrowing and I would need to keep it. A runtime test adds little here. A successful build, plus a quick check that directional movement and `directionType` 3 rotation behave as before, is enough.